The mini-game tests barely check anything beyond "a high score was recorded and fun went up." Real regressions slip through: Memory cards that are off the screen, the hedgehog in Catch the worm never appearing, Eckie's joker in Remember it hiding answers instead of fading them, a soccer shot at the keeper still scoring, Froggy jump's tilt/touch control switch not working, or the wheel-of-fortune button showing on Froggy jump's game-over panel. The tests should exercise these behaviours and fail when any of them breaks, so the mini games stay playable as intended.

Today each mini-game test drives the game through `PlayMiniGame`: it opens the fun menu, picks the game, plays a scripted list of taps and waits, then pauses, exits, waits 6 seconds, looks and exits again. The assertions afterwards only check `HighScore` and `Need("fun")`, plus the game-over panel for Soccer and Froggy jump. A game can lose most of its rules and still pass, as long as some points land.

I want each test to pin one rule that players see. For Memory, the script taps `MemoryCard0` to `MemoryCard11`. If a tap target does not exist, the harness probably prints "no object" plus the name. So capturing the output and asserting it never says "no object MemoryCard" shows that all twelve cards are on the screen. For Froggy jump I use the same check on `ChangeControlButton` and `TouchButton`. The script taps the switch, tilts left, tilts flat and taps the switch again before the hold sequence. That covers tilt steering and the switch back to the touch buttons.

Some checks need a `look` at the right moment, so I put looks into the scripts. In Catch the worm I add a look one second after the helmeted worm's second touch and split the old 8-second wait so the total time stays the same. The hedgehog should be on the screen then, so I expect `Hedgehog_WhackAMole_Pref(Clone)`. In the shared exit sequence I split the 6-second wait into 0.75 and 5.25 seconds with a look in between. That keeps the timing but captures the panel shortly after exit. There I can assert that `Button_GoToWheelOfFortune` is absent for Froggy jump. Since this look runs for every game, I should check that the other tests' output assertions still hold. None of them assert an absence that the extra look could break.

Remember it gets a second round. After the 50:50 round I wait, tap `NextQuestionButton`, skip the memorize timer again, tap `Joker_Eckie` and look. Eckie's hint may be wrong, so the other answers must stay tappable and only fade. I take the first "scene:" line after "tap Joker_Eckie" and assert that both `Button_Answer1` and `Button_Answer2` appear in it, in that order. The word boundary stops a longer name from matching. I raise the frame budget from 1150 to 1500 to fit the extra round. I also raise Soccer's from 1340 to 1400 and Froggy jump's from 1150 to 1200.

Soccer is the subtle one. From the second shot on, the keeper stands in the ball's middle. A swipe from `Pref_Ball_Game` straight up should be saved, giving no points but still using a ball. I look after the first, scoring shot and after the saved one. Then I match "PointCounter: N ... ItemCountLabel: N" in the output; that is probably how the look prints those labels. I use the first two matches. The first must score more than zero, the second must have the same points, and the ball count must drop by exactly one. Later matches from the final looks are ignored. The last swipe, from `GoalpostRight` to the left, ends the game so the game-over assertion still holds.

I need `System.Text.RegularExpressions` for the matching. The comments above each test should state the new rules, so the tests read as the game's specification.